The example's printed snapshot of the scene never shows sounds that are playing. It also never shows that the avatar is shaking. Someone following the text output cannot tell when audio cues or shake feedback fire. Both should appear in each snapshot so this feedback can be seen and checked.

Right now the snapshot prints the time, then walks the app's transform tree through Show. Show prints text, fills, markers like "won" or "lost", and the levelSummaryPopup heading. Nothing reports audio, and a CameraShake component goes unnoticed. After the tree walk, I'll list every AudioSource that is playing, one per line, printed as "sound: " plus the clip name. Searching the whole scene catches sources that are not under the app's transform. This probably assumes a playing source always has a clip, which is worth a check. For shake, I'll fold it into the same branch as levelSummaryPopup. Any object whose CameraShake has a positive shakeDuration prints its path. The avatar gets ": shaking" and other objects get a bare ":". The null-conditional keeps objects without the component out.

There is a related change in another file. deckCard nodes now start inactive, probably so idle deck cards don't clutter these snapshots. A test should pin down that a shake started on the avatar prints "avatar: shaking" until its duration runs out. It should also check that a playing clip prints its name while no line appears once it stops.